When a .resx file is examined, the import gets a default configuration copied from the ResX filter's settings. That copy currently loses the ResX-specific data: import-all, incremental export, the editable fields and the stored .resx text. The import should start from the full settings.

The ResX filter configuration has its own fields: importAll, incrementalExport, an editableFields ArrayList, fullResxContent, diffResxContent and isCompressed. Nearby it already has a Decompress path. It does not override CopyData, so copying it into another instance probably takes only what the base class copies. The examination test now expects the task's ImportConfig to be a ResXFilterConfiguration. If that configuration is filled by CopyData, it needs every ResX field carried over. I'm overriding CopyData so it only acts when the source is a ResXFilterConfiguration that is not the same instance. For any other type it leaves this instance untouched rather than throwing.

It calls baseCopyData for the shared part. It clones editableFields into a new ArrayList so the two configs don't share one list, and keeps null as null. The stored text and the isCompressed flag are copied together exactly as they are, with no decompressing, so the two always stay consistent. A test should check that a copy keeps these fields. It should also check that editing the copy's editable fields leaves the source unchanged, and that copying from a different config type changes nothing.